The edit button on each login row ends up nudged away from where it is placed, while its icon sits flat on the button's plane instead of slightly in front of it. The button should stay put, with its icon a small step in front.

Right after `_editIcon` is created and parented to `_editItem.item.transform`, the code calls `Translate(0, 0, 1e-2f)` on `_editItem` rather than on `_editIcon`. That is a one-word slip. The button gets an extra 1e-2 push along z from wherever it was positioned. The icon is never offset, so it shares its parent's plane and probably fights with or hides behind the button's surface. The neighbouring lines all configure `_editIcon`, so the translate clearly belongs to the icon. Moving the button elsewhere to compensate would only hide the mistake.

The fix is to translate `_editIcon` instead, and nothing else needs to change. A test should pin both positions after startup. The edit item's local z should be 2e-2. The object named `_editIcon` should have a local z of -1e-2. Its sign flips because `Translate` works in the object's own space, so this probably reflects how the icon is oriented under its parent.